The comment above the market's stock-rolling loops still narrates old failures: a bound rolled again on every pass and a market that never opened. It should describe only what the code does now, so readers aren't misled into thinking those problems still exist.

The loop for steam locomotives rolls its count once, in the for-initializer, as UnityEngine.Random.Range(Main.settings.minOfSteam, Main.settings.maxOfSteam + 1). The integer overload excludes its upper bound, so adding one makes the maximum reachable. The condition i < n && steamLocos.Length > 0 means a kind with nothing for sale adds no items instead of indexing an empty array. The comment's first sentence already says this. The parenthetical after it only explains what went wrong earlier, and that is history, not a description. I'm dropping it and keeping the first sentence unchanged. I won't touch any logic.

The bonus-component comment elsewhere already has the same kind of trim and no longer recounts a past double count. Since behaviour doesn't change, no new test is needed. Existing checks should still confirm that the maximum count can occur and that an empty category yields nothing.